The change-order administration tab in the admin dialog is limited and does not expose all the change-order settings. Admins need one change-order page covering enablement, workflow, routing, properties, markup folder, notifications and options. The add-in also has to meet the extension contract, which now asks for navigation items.

Today the extension class lists a single administration tab, ChangeOrderAdminPage, in AdministrationTabs. I am replacing that with the new global admin page, which hosts the enablement, workflow, routing, properties, markup folder, notification and options panels. Its Initialize walks the panels that implement IAdminInitializer in order and stops at the first that refuses. Swapping the type in the list is enough, because the dialog only gets types from AdministrationTabs. I still need to check whether the old page is referenced anywhere else before I retire it.

The extension interface probably now needs a NavigationItems property. The application class already builds the change-order navigation group itself, so returning items here would likely produce a duplicate group. I return an empty ArrayList rather than null, so callers can enumerate it without a null check. A test should pin down that AdministrationTabs holds exactly the global page type and that NavigationItems is non-null and empty.